The Menu script has several parameter and local names that hide what they mean. ShowAd takes its wait bounds as "xval" and "yval". LoadBgSound stores the spawned sound object in a local called "gameObject". GuiTextureSizer calls its GUITexture argument "guitextureName", as if it were a string. Readers have to study each body to learn what these are. The names should say what the values are. Behaviour must stay exactly the same, and the doc comments must match the new names.

ShowAd waits for a random number of seconds between its two float arguments, using UnityEngine.Random.Range. Those arguments are called xval and yval, which reads like coordinates. I'll call them minSeconds and maxSeconds, because that is their role. The summary comment names the parameters, so it has to change with them. Call sites pass these values by position, probably, so renaming the parameters doesn't touch them. It's still worth a quick search for named arguments like "xval:", since those would stop compiling.

In LoadBgSound, the local holding the instantiated BGSound prefab is called gameObject. That shadows the inherited MonoBehaviour.gameObject property, so it's easy to misread as the menu's own object. Renaming it to bgSound makes the camera-position assignment clearly act on the sound object. The Find check on "BGSound(Clone)" and the else branch stay as they are.

GuiTextureSizer gets a GUITexture, not a name, so guiTexture is the honest name for it. While I'm in that line, I'll drop the (float) casts on Screen.width and Screen.height. The int converts to float implicitly when multiplied by the float ratio, so the arithmetic and the pixelInset result stay the same. I'm not splitting these into separate helpers or changing the per-axis scaling the comment describes, because the goal is names only. The only test needed is a rebuild, plus a check that the menu still shows its textures at the same size, plays background music once, and waits out the ad delay as before.